The PowerShell module's helpers that decide whether an execution log counts as empty, choose the result title, and title each log entry still use the old COM-style message type names (admMessageFailure, admMessageSuspended and so on). These no longer match the execution-log types the module now uses, so the code is out of step and probably won't build. The helpers should work with the current types and keep the same output.

These utility methods look at an execution log in three places. An empty-log check treats a single failure entry as empty. The success path counts failure entries and, if there are none, counts warning entries to decide on a Warning title. A switch maps each entry type to a title string. All three use the admMessage* members of MessageType. The log type now uses members named Error, Warning, Information, TriggeredOperation and ApprovalRequired: FirstErrorEntry matches on MessageType.Error, HasSuspendedOperations checks ApprovalRequired, and GetEntryCount takes the new MessageType. So I'll rename each reference one-for-one. The title strings stay as they are, including Strings.TitleSuspended, which now goes with ApprovalRequired.

I could have added aliases or an adapter that keeps the old names. But that would leave two vocabularies for the same values, and the log already exposes the new ones directly. One thing to note in behaviour: GetEntryCount counts sub-entries at any depth, so a warning nested under a triggered operation should make the title Warning. A test should check that: a successful operation whose only failure or warning is nested gets the Warning title, a single Error entry counts as empty, and each entry type maps to its title, with ApprovalRequired giving the suspended title. Other callers of the old names in the module probably need the same rename.